Every game mode ends a run by calling `loadScoreBoardInSec` with a bare `4` as the screen to show. Nobody reading a mode script can tell that `4` means the race-finished scoreboard. If the screen numbering ever changes, every mode has to be hunted down and edited by hand. I want each mode to name the race-finished screen by a readable, shared identifier, so the intent is obvious and the value lives in one place. Behaviour must not change.

Right now each end-of-run handler in `ModeVersusAI` (fail, wreck, destination reached, time up) sets the result flags and shows a tag such as "FAILED!!!" or "TIME UP!". Each then starts `StageMaster.current.loadScoreBoardInSec(5f, 4)`. The same literal `4` appears throughout Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. The number is a UI screen index, and it probably matches how `NaviInfo` or the navigation code picks which canvas to open. Nothing ties the call sites to that meaning.

I'll use a named constant on `NaviInfo`, `UISCREEN_RACEFINISHED`, and pass it in place of the literal. That is better than a per-mode local constant because every mode shares it. It is also better than a private constant inside `StageMaster`, because the screen index belongs to the navigation side. An enum would need the method signature and any other screen-index consumers to change too, so I keep the int parameter. The constant must equal 4 exactly, or the scoreboard that appears will silently change. I still need to check whether `NaviInfo` already defines other screen constants and whether 4 collides with any of them.

This is a sweep across every mode script, so I'll search for any remaining `loadScoreBoardInSec(..., 4)` calls in files I haven't touched. The delay arguments (5, 5f, 5.0f) stay as they are. A test, or at least a play-through, should confirm that the race-finished screen still opens after the delay for a wreck, a finish and a time-up.